One of the config records in com.quareno.got.config (the one that lists `supprot_dragon_item`) has no name field the client can read. The config data is gaining a name for this record, and the UI needs it to label the entry.

Today the class exposes `supprot_dragon_item` through a getter with no setter, plus the usual `IExtensible` extension object. It declares nothing at field number 4. If the config data carries a name at tag 4, protobuf-net probably drops it into that extension object, where no caller reads it. Fishing the value out of the extension at each call site would work, but it is clumsy. A declared member matches how the neighbouring config fields are generated, such as the scalar `legion_skill_pair` in another config class.

So I add an optional `int name` at tag 4, with `IsRequired = false`, TwosComplement and `DefaultValue(default(int))`. The int is probably a key or text id rather than the display string. When the field is absent it reads as 0, so callers must treat 0 as "no name". Any code that turns the value into a label still needs a look. A test should deserialize a record with tag 4 set and check `name`. It should also check that a record without it yields 0 and still fills `supprot_dragon_item`.